The CMPP SMS gateway client has small inconsistencies that make it harder to read. GetLoginMessage copies GatewayKey into a local variable that is used only once. Some handler signatures and one deliver response spell out the Data namespace (Data.MessageHeader, Data.CmppDeliverResponse), while neighbouring types such as CmppConnect, CmppSubmitResponse and CmppDeliver are written without it. I want this file tidied to match the rest of the client while it talks to the gateway exactly as it does now: the same connect authenticator, the same header parsing and the same deliver and active-test replies.

GetLoginMessage builds a CmppConnect. It sets SourceAddr to GatewayCode and TimeStamp to the current time, and computes AuthenticatorSource as an MD5 over the source address, nine zero bytes, a password and that same timestamp. The password comes from a local `pwd` that is only a copy of GatewayKey and is never used again. Using GatewayKey directly in the Md5 call gives the same input string in the same order, so the authenticator bytes do not change. I keep the comment about the timestamp, because it still holds: the value hashed must be the one placed in the body.

The receive path reads the stream into a buffer, writes a hex dump, and calls Serializer.DeserializeHeader. The result is typed Data.MessageHeader, and DealSubmitResponse, DealActiveTest and DealDeliver take a Data.MessageHeader parameter. DealDeliver also builds a Data.CmppDeliverResponse. The same code already uses CmppSubmitResponse, CmppActiveTestResponse and CmppDeliver without a qualifier. That strongly suggests the Data types already resolve by their short names here, through a using directive or because this namespace encloses them. So the prefix is only noise. I still need to confirm that no other MessageHeader or CmppDeliverResponse type is visible from this namespace, because dropping the prefix must bind to the same types.

I could add a using alias, or fully qualify every type for consistency. Both go against how most of the file is already written. Removing the few stray prefixes is the smallest edit that makes the file consistent, and it touches no logic. The same approach fits the related cleanups nearby. Those include the "接钱" to "接收" comment typo, unused transId and token locals in GetRealTimeInfo, a temporary `result` in Send, and ternaries such as `cond ? false : true` that should be plain boolean expressions.

I need to keep some behaviour fixed. The switch on header.CommandId still throws NotSupportedException for ids it does not list. Every deliver, whether a report or a text message, still gets a response that echoes body.MsgId with Result 0x00000000 and is sent with header.SequenceId. The active-test reply still echoes the gateway's sequence id. None of this depends on how the type name is written, but I will re-read those branches after editing to make sure no statement moved.

A test should fix a known GatewayCode, GatewayKey and timestamp, and check that the serialized connect message is byte-for-byte what it was before. That shows the authenticator input did not change. A second test should feed a captured deliver packet through the receive path. It should check that the header parses, and that the deliver response carries the same MsgId and sequence id. A clean compile also matters here, since it confirms that the short type names resolve without ambiguity.